SimpleScrollSnap's item-selected event sits behind a hand-written private backing delegate with an unclear name, `gf`, and explicit add/remove accessors. This adds ceremony and hides intent. The event should read as a plain C# event, with subscription and raising behaving exactly as they do now.

Today SimpleScrollSnap declares a private delegate field `gf` of type OnScrollSnapItemSelected. It exposes OnScrollSnapItemSelectedEvent through custom accessors that only do `gf += value` and `gf -= value`. After the snap settles on the nearest item and SelectItem(iNearestItemIndex) runs, the code null-checks `gf` and invokes it. A field-like event already gives exactly this: outsiders can only subscribe or unsubscribe, and only the declaring class can raise it. So I'll replace the accessors and backing field with a plain event declaration and raise it by name, keeping the null check.

CharManager's OnNewCharSetEvent has the same pattern, so it gets the same treatment. Subscribers using `new X(Handler)` can drop to method-group syntax. The raise stays after SelectItem, so listeners still see the new selection. A test should confirm that a subscriber fires once per snap and stops firing after it unsubscribes.